The weapon recipe list in the town screen still reads the weapon through a duplicate `Weapon` accessor on `WeaponRecipeParameterInformation`. That accessor only forwards to `WeaponInfo`. The recipe info class is being trimmed so that each value is exposed under one name, and the extra aliases for the same field are going away. Once they are gone, this view would no longer build. The recipe list should keep sorting by weapon type, name and rank, and keep splitting recipes into attack, defense and accessory tabs exactly as it does now.

Right now `GUI_TownB_WeaponRecipeView` builds its sort orders from `a.Weapon.Type`, `a.WeaponInfo.Name` and `a.Weapon.weaponRank`. It then filters `availableWeaponRecipes` into `weaponRecipes`, `armorRecipes` and `accessoryRecipes` by comparing `a.Weapon.SlotType` with `WEAPON_TYPE.ATTACK`, `DEFENSE` and `ACCESSORY`. On the recipe class, `Weapon` simply returns `WeaponInfo`, the lazily loaded weapon info. So the name key already uses the canonical property while the other two keys and the three filters use the alias. Other aliases on the recipe class, such as `recipeNo`, `needGold`, `price` and `NeedLevel`, are being removed at the same time, and `Weapon` is one of them.

Because `Weapon` is a pure pass-through, the fix is to read `WeaponInfo` directly in those five places. I could keep the alias and mark it obsolete, but that would leave the class with two names for one value, which is the thing being cleaned up. Sort direction and key order stay as they are, so the displayed order should not change. `WeaponInfo` may be null if the weapon number has no entry. The alias had the same null behaviour, so nothing changes there.

I also need to search for any other readers of `Weapon` or the other dropped aliases, because they still need a look. A check should confirm that each tab still holds the same recipes, in the same order, as before.